Several methods in the Word document wrapper use one-letter or cryptic local names: `a` and `b` for selection bounds, `a` and `t` for the two word-boundary checks, and `s0`, `e1`, `t0`, `t`, `e`, `txt` when building translation segments. The same habit shows up elsewhere in the add-in, for example `api`, `mark` and `key` in the live-checking code. Readers have to trace each variable to learn what it holds. These locals should get descriptive names so the code reads at a glance. Behaviour must stay exactly the same, with no change to what gets selected, matched or translated.

Today `Scope` reads the selection's Start and End into `a` and `b` and treats it as a selection when `b > a`. The word-match helper computes `a` and `t` for the two sides of the boundary rule and returns their conjunction. `TranslationSegments` does the most. It takes the scope's Start and End as `s0` and `e1`. For each paragraph it keeps the raw text in `t0`, trims the trailing '\r', '\u0007' and '\n' into `t`, and computes `e = start + t.Length`. When there is a selection it clips to the scope. It skips ranges where `e <= start`, reads the clipped range's text into `txt`, skips blank text, and adds a ParaRef. Nothing is wrong with any of this. The names just hide the meaning: `t` means "end side" in one method and "trimmed text" in another, and `a` is sometimes a position and sometimes a bool.

I'll rename, not restructure. `Scope` gets `start`/`end`, the boundary check gets `startBounded`/`endBounded`, and the segment builder gets `scopeStart`/`scopeEnd`, `text`, `end` and `clipped`. The intermediate `t0` is used only once, so I can fold the null-coalesce and `TrimEnd` into one expression for `text` without changing the result. I'll leave the paragraph-level `start` name as it is because it already reads well. I'll keep `r` for the COM range as well, since it is short-lived and obvious. Extracting helpers or reshaping the clipping logic is tempting, but it would mix a behavioural risk into what should be a pure readability pass.

The edge cases are all about preserving semantics exactly. The comparison stays strictly `end > start` for a selection. The skip condition stays `end <= start`. The clip still uses Max for the start and Min for the end, and the trim still removes the same three characters. Because the C# compiler rejects duplicate local names in overlapping scopes, a rename that collides will fail to compile instead of silently misbehaving. In `TranslationSegments` I have to make sure the new `text` and `end` don't shadow anything.

In the live-checking code, the same kind of pass renames `api` to `apiError`, and `mark`/`key` to `place`/`signature`, so the naming is consistent across the add-in. No test should need to change. If there are tests around segment extraction, they should still pin down that a selection clips paragraphs, that trailing marks are excluded, and that whitespace-only paragraphs are skipped.